Every branch pass over dtSucursales should load the Saint data for that branch's own connection and take today's date the same way the other timer passes do. Today this file's pass uses the general Saint lookup instead of the branch one. It also asks `funciones` for the local date, which that module probably doesn't provide. So this file is out of step with the others and may not build.

The loop over dtSucursales builds CadenaConexSucursales from each row's Servidor, BaseDatos, Usuario and Clave columns. It then passes that string to BuscarDatosSaint. The other Service1 passes are all moving their per-branch loops to BuscarDatosSaintSuc, so I will make this loop call the branch variant too. That keeps the branch run consistent with theirs and probably stops it from overwriting values the main-company lookup sets. I'm keeping the argument as it is, since the connection string is already per branch. I still need to check that BuscarDatosSaintSuc takes the connection string and fills the same shared state the rest of the loop reads.

The `funciones` module holds CadenaConexSucursales, FechaDiaActual, DiasDisponibles, BuscarFechaLic and BuscarDiasLic. It has no BuscarFechaLocal. So I will call BuscarFechaLocal unqualified in both places that use it: the branch loop, and where FechaDiaWEB is set after reading fecha_act and fecha_venc. The other passes already call it this way, and it probably resolves to a Service1 member. I'm leaving funciones.BuscarFechaLic and funciones.BuscarDiasLic as they are, because the module does provide them. A test should check that each branch's connection string reaches the branch lookup and that FechaDiaActual and FechaDiaWEB come from the local-date helper.